When a search is triggered from an input field in drop-down mode, the search window opens at its default place and size instead of directly below the field. It should appear under the field, at the size the trigger allows, so it reads as a drop-down.

Right now the search form's constructor only stores Settings and ResultNotify, sets the header text and multi-select, and then works with the search session. Nothing about placement is set, so the form opens wherever its default start position puts it, with its designer size. The caller already knows the text box and the trigger's maximum drop-down size, and in the same change it passes these as Settings.Bounds_DropDownMode (the field's screen rectangle) and Settings.MaxSize_DropDownMode. In the form I take the field rectangle. If it is not Rectangle.Empty, I switch StartPosition to Manual, put Location at the field's left and bottom, and set ClientSize from the maximum size. A width or height of zero or less falls back to the current client dimension.

Doing this in the constructor, before Show, is what lets StartPosition Manual apply. The caller sets Rectangle.Empty when there is no text box, so the old placement stays in that case. I leave screen-edge clamping aside for now, though near the bottom of the screen it probably needs a look. A test should check Location, ClientSize, and the behaviour with an empty rectangle.